The method that lists filtered lottery combinations is hard to read and maintain. It carries timestamps and counters that are set but never used, and a throwaway object in the counting method. Its bonus-ball favourite check goes through a needless flag. Each depth counts favourite numbers with its own hard-coded column bound, one written inclusively with a comment to explain it. Once that clutter goes, the code should read more uniformly, so that future changes to the favourite-number rule do not have to be copied five times with five different bounds. Returned combinations and counts must stay exactly the same.

getFilteredCombos walks nested loops, one per column. At each depth it builds a LottoNumber, copies its columns into theCol and, when favoriteNums is set, counts how many of the leading columns are favourites. The bound on that count differs by depth: fC < 2, fC < 3, fC < 4, then fC <= 4 with a comment saying it reads five columns, then fC < 6. Each bound equals the depth where it sits. Probably each of those blocks is reached only when columns equals that depth, like the columns == 5 branch in getComboCount. I still need to confirm that for every depth in getFilteredCombos before relying on it. If it holds, writing fC < columns at every depth reads the same entries as today, and the five blocks become identical. The inclusive bound and the comment explaining it can then go.

The rest is dead state. The method sets now at the start and now2 before returning, and neither is read. It declares num and increments it after the branches where combos.Count < retCount decides between adding and returning. Since the else returns, every num++ follows the add, and num is never read. getFilteredComboCount has the same unused now and now2, and the counting method allocates a loto5 inside its five-column branch that it never touches. All of these can simply go.

The favourite bonus-ball check sets a found flag from favoritePB.Contains(powerball) and then continues when it is false. Testing !favoritePB.Contains(powerball) directly means the same thing. The skip stays scoped to the single bonus value, as the comment at the two-column depth says. I keep that comment because it states intent.

At the six-column depth there is a continue after a kept set, followed by loto6 = null on the fall-through path. As I read it, nothing sits between that continue and the end of the loop body except the null assignment. Nulling a loop-local reference has no observable effect, because the next iteration reassigns it. The object already added to combos stays in the list either way, which the existing comment concedes. I drop the continue and the assignment together. I should check that loto6 is declared inside the i6 loop, so that nothing after the loop reads it. I do not want to restructure the nesting or fold the depths into a recursive helper, even though the repetition invites it. That would be a much larger change to a method whose early return at retCount and exclusion ordering are easy to disturb.

Edge cases are mainly about the bound. theCol always has six entries, so fC < columns cannot run past the array as long as columns never exceeds six. If some depth turns out to be reachable with a columns value other than its own, the new bound would count a different set of columns. That is why the reachability check matters. The null checks on favoriteNums, favoritePB and excludePB are untouched.

Tests should pin behaviour for every column count from 2 to 6: the same combinations in the same order, with and without favoriteNums, with and without the bonus ball, favoritePB, excludePB and excludeNums. They should also cover the retCount cutoff, which returns as soon as the list is full. getFilteredComboCount should return the same count for the same inputs.